The stat methods in the fusion code (BaseHitPoint, BaseAttack, BaseExtra, BaseDefense) use misspelled local names. One is "syhntesis", which should be "synthesis". The other is "barance", which should be "balance". Because the same two misspellings are copied into all four methods, they are easy to copy again and make the code harder to search and read. Please spell these locals correctly throughout. This is a readability cleanup only: every stat result must stay exactly the same, including the ceiling rounding of the percent offset. It goes with similar spelling cleanups to private fields in the master-data classes.

Each of the four Base* methods does the same thing. It asks synchro.GetSynchroParameter for a value, passing the powerup value for powerupLevel and the matching synchro stat. The result goes into an int local named "syhntesis". The method then reads battleLevelMaster.ParameterOffset into a double local named "barance" and returns (int)Math.Ceiling(syhntesis * barance / 100d). The existing comment explains why the order matters: ParameterOffset is a percent and is divided out last, so a whole result stays whole. It gives the examples 120 on 101 giving 122, and 120 on 380 giving exactly 456. The only fault is the spelling of the two locals, repeated four times.

I am renaming them to "synthesis" and "balance" in place. I am not taking the chance to pull the shared multiply-and-ceil step into a helper, even though the four methods clearly invite one. That would be a structural change in what should be a pure spelling cleanup, and it would make the review harder to check at a glance. The types, the expression order and the 100d divisor all stay as they are. Since the rename is identical in every method, the floating-point evaluation cannot change.

These are method locals, so nothing outside their methods can refer to them, and no callers need updating. The same kind of cleanup applies to private fields in the master classes: targetPositionTming becomes targetPositionTiming, and maxNumOfEntratnt becomes maxNumOfEntrant. There, only the private backing fields change. The public TargetPositionTming property and the Column.TargetPositionTming enum member keep their names, so anything bound to them is unaffected. Renaming those public names would be a separate, visible change that needs a look at every caller.

No behaviour should move, so the useful test pins down the rounding the comment describes. With ParameterOffset at 120, a synchro result of 101 should give 122 and 380 should give 456, for each of the four stats. Beyond that, it is enough that the project builds and any existing stat tests still pass.